Restore Defaults computes the wrong default gain setting. It reads the driver's packed AudioSmart default and takes the smaller of two of its bytes. The intended value is the upper 16 bits of that word, as the program's own device reports it once its I2S codec runs. The jack popup also needs to be pinned down. When the driver reports that a retaskable headphone jack was plugged in, the popup should appear for that jack. Once the user turns off the show-jack-popup option, further plug events should show nothing. Both are visible to users and easy to break.

Today the restore-defaults test builds a RestoreDefaultsClient straight from the factory. It expects DefGainSettings to be the minimum of the top byte of the AudioSmart default and the byte at bits 8–15. That encodes a reading of the driver word that I now believe is wrong: the default gain setting is the word shifted right by 16, with the upper half kept whole rather than split into bytes and reduced to one. The test also never builds a ClientManager first, so the device state it reads from may not be the one the running program sees. In the program, the manager exists before any page client and its device has the I2S codec active. I probably need to look at how RestoreDefaultsClient derives DefGainSettings and make it use the high 16 bits directly. The test then has to construct a ClientManager on the same factory before the client, so the levels come from the same device the program uses.

I keep the other assertions in that test as they are. The master and microphone positions are still the driver's fixed-point values divided by 65536.0. Only the gain expectation changes, so if the master or mic conversion moves by accident, the test still catches it.

For the jack popup, I want a test that follows the real path rather than calling the popup directly. I set up a temporary settings folder, a ClientManager with fresh settings, an AudioJackEnumerator, and an AudioJackPopupClient whose ClientManager is that manager. Then I pick the first retaskable jack and feed OnPortStatusChangedHandler with its PortID and Plugged, which is what the UI thread does when the driver reports a port change. The show handler should fire exactly once, with that same jack instance. The active and editing callbacks return false, so nothing else suppresses the popup. If the popup client currently ignores ClientManager.Settings, or the enumerator does not forward the change, this needs wiring in the production code. That part still needs a look.

The edge case that matters is the user's choice. After I set ShowJackPopup to false, an Unplugged followed by a Plugged must not add anything, so the list still holds a single entry. Sending the unplug first means the second plug is a genuine new insertion, not a repeat of an unchanged status. A missing popup then can only be blamed on the setting.